Several console commands misread their input. The first argument is taken from the command word itself, so every argument ends up shifted. The numeric range check on the fourth argument rejects every value. The whiteboard, "-"/"sissi" and television branches test argument counts that can never match how the command line is split. As a result these commands never act as intended. They should parse arguments correctly and respond to valid input.

In the parsing loop, the command is taken from one position, and arg1 is assigned when index == 0. That is the same slot as the command word, so arg1 always echoes the command and nothing after it is picked up as the first argument. It should come from index 1. The arg4Number check uses `> 912f || < 1281f`, which is true for every number, so it always posts the blue error message and returns false. The intended rejection is outside 912–1281, so I swap the bounds to `> 1281f || < 912f`. Both endpoints stay accepted.

The whiteboard and television branches test `parts.Length == 0`. If parts comes from the split command line, it always holds at least the command word, so the bare command is length 1, and I use that. The comment beside the whiteboard branch has to say "1 or 2". The "-"/"sissi" branch reads arg1, so it needs the command plus one argument, which is length 2. Tests should check that arg1 receives the second token, that 912, 1281 and midrange values pass while 911 and 1282 fail, and that bare "whiteboard"/"tv" and "cmd sissi" each reach their branch.